The UI test helpers leak state between tests. A dialog watcher registered by one test can keep running and act on a modal dialog opened later by another test. Resetting to a fresh trend viewer also leaves the tab selection wherever the removal loop stopped. Tests need a clean, predictable start.

OnDialog creates a new Timer at a 100 ms interval each time it is called. The timer polls Application.OpenForms for a visible modal form other than FormMain and runs the action on it. Nothing stops an earlier timer if its dialog never shows up. That timer could then cast and click a different dialog, such as frmOpzioni or frmReportSettings, opened by a later test. I keep the current timer in a module-level field and stop the previous one before starting a new one. Only one watcher is ever live, which fits how the tests arm one dialog at a time. A test worth having arms OnDialog twice and checks that only the second action runs.

The reset routine selects tab 1 and clicks msModificaRimuoviTrendViewer until the viewers are gone. It then adds a new viewer with whatever tab the loop left selected. I select tab 0 first so msModificaAggiungiTrendViewer always starts from the same tab. The returned SelectedTab's TrendControl then probably lands consistently.